Restoring saved state sometimes wipes values that should have survived. When a key is missing from the save data, fields such as the action data's hit values and damage numbers, or positions, offsets and directions in other objects, come back as zero or false instead of keeping their current value. Older or partial saves should restore without silently resetting these fields.

RestoreState reads each attribute with the out form of TryGetAttribute. An out parameter must be assigned, so when the key is absent the field is still overwritten, probably with its type's default. This is clearest where a caller first seeds a local, such as offset from wall_left_collider.offset or king.localScale, and then passes it as out: the seed is discarded, which defeats the point of seeding it. In the action data, hardValue, damage_factor, back_dis, fell_down_dis, fell_down_height, damage_width and isEffectMoreThanOnce are exposed to the same problem.

The fix is to call the ref overloads, which leave the variable untouched when the key is missing. Checking the bool return at every call site would also work, but it would be noisier. I am leaving action and attack_effect on out, because their handling around ParseFromLudeoNull differs. The same change is needed across the other RestoreState implementations for vectors, speeds and positions. Many out calls for timers and flags remain, and those still need a look.

A test should restore from a dictionary that lacks one of these keys and assert that the prior value survives. A second case should confirm that a present key still overwrites the value.